Giving up a level after paying diamonds to continue once seems to end in exceptions around the return to the menu, and enemies look involved. The test suite cannot yet say which frame throws or which enemies exist at that moment, so the fault is hard to pin down. I want a throwaway test that plays this path, records the state of every enemy on the frame an exception appears, and prints the exceptions.

The test just above ends by asserting that PlayerLoop.Exceptions is empty, but nothing in the suite walks the continue-then-give-up path. To get there I start to the menu, play level 0,0, wait 50 frames and move Gval.player to (400, 0, 400), far off the level, so the run fails and the HUD's continueButton appears. I set playerDiamonds to 10, click continue through its MouseDownMethodCall, run 200 frames and move the player off again until giveupButton shows. Then I click give up.

The return to the menu is where I expect trouble, so I run until GloFu.isMenuScene is true or the first exception is logged, with a limit of 300 frames, so a throw during the transition does not leave me waiting out the limit. After that I step one frame at a time for 100 frames. Before each step I build a string with every live Enemy's name, its parent's name or "-", root name, activeInHierarchy and scene name. The enemies are probably pooled, so their scene and parent should show whether some are left behind across the scene change. When the exception count rises, I print the frame number with the enemy state from before that frame. At the end I print every exception.

This is a diagnostic test, not a regression check, so it asserts only that each step is reached and never asserts the exceptions are empty. Once the cause is found and fixed, the useful part becomes a proper test: give up after a continue and check that the exception list stays empty.